The event code that handles payday, protection money, ad campaigns and birthdays is hard to read and search because of misspelled names. These include `fomat`, `hotlemoney`, `hotleMoney`, and a language helper called `GetOtehrPeopleBirthday`. The same "hotle"/"totol"-style typos appear in the UI and in the game data manager. Anyone grepping for "hotel" or "other" misses these spots. Please correct the spelling in these event classes so they match the rest of the codebase. Events must behave exactly as before: the same amounts, limits and messages.

The event classes compute money from the hotel's current funds and show localized popups. PayoffEvent reads a format string with `LgManager.GetLgById(24)` into a local named `fomat` and uses it for four lines. These cover rent, project cost, wages and project income. BaohufeiEvent, PlayAdsEvent and KakaBirthdayEvent each read `Game.GameDataManager.HotelMoney` into a local spelled `hotlemoney` or `hotleMoney`, then scale and clamp it. OtherBirthdayEvent builds its message through `LgManager.GetOtehrPeopleBirthday()`. None of these spellings affect behavior. They only make the code harder to search and read.

The cause is plain typos. The property they read is already spelled `HotelMoney`, so the locals should match it. I'll use `hotelMoney` for every money local so all three events agree. I'll rename `fomat` to `format`. Local variable renames are purely cosmetic in C#, so the protection-money arithmetic stays as it is. That is a random 0.05–0.08 share clamped between 20000 and 2000000. The ad event's min/max bands stay the same, with divisors 15 and 10. The birthday red packet stays at 10% clamped to 100000–5000000.

The one rename that reaches past this file is `GetOtehrPeopleBirthday` on `LgManager`. I can't rename only the call site, so the method declaration in `LgManager` has to become `GetOtherPeopleBirthday` in the same change. I also need to check for any other callers. I considered adding a correctly spelled wrapper and leaving the old name. It would only keep the typo alive, and this is internal game code, not a public API. A straight rename is cleaner.

This cleanup is part of a wider typo pass, and the companion renames in other files have to land together or the project won't compile. In `GameDataManager` those are `HotleName`, `EditHotleName`, `GetHotleName2` and `repotrStrList`. In `FuncUI` they are `totolMoneyText` and `UpdateHotleInfo`. There is also `InputInfoType_editHotleName`, and `Game.Instance.UpdateHotleShowInfo` becomes `UpdateHotelShowInfo`. Those are outside this file, but I should confirm nothing here still calls an old name.

For edge cases, I need to make sure no renamed method is reached by string. Unity's `SendMessage`, `Invoke`, or inspector-wired button events would break silently rather than at compile time. That applies mainly to `UpdateHotleInfo` and the `LgManager` helper, and it still needs a look. The `fomat` and money locals are method-scoped, so they have no serialization or reflection exposure. I'll leave the localization IDs passed to `GetLgById` untouched, because changing any of them would change displayed text.

A clean build is the main check, since every missed call site becomes a compile error. Beyond that, a test or manual run should confirm a few things. The payoff popup still shows the same four formatted lines and total. The protection-money, ad and birthday amounts still fall inside their existing clamps for a few hotel money values. The other-people-birthday message still appears after the deduction succeeds. If a test seeds `HotelMoney`, it can assert the clamped results directly, without depending on the random range.